The writer that serialises a conditional-format style into BIFF8 property records reaches into the style, font, colour and border objects through members with meaningless names such as method_41, method_4 and method_7. Its border handling also uses the library's public border collection and border types instead of the project's own conditional-format border model. That makes this code hard to read and review, and it no longer matches the rest of the project. I want the writer to use the project's descriptive style, font, colour and enum-conversion API. The bytes it produces must stay exactly the same.

The writer builds a list of byte-array properties from a Style. Every property except property 37 is gated on a StyleModifyFlag. Font properties are considered only when the style holds a font object and the Font flag is set. Underline becomes property 26. A font-level value becomes property 37, written whenever it is non-null. The number format is written as properties 38 and 41. The pattern and the foreground and background colours are properties 1 and 2. Alignment is properties 15 and 16, with negative rotation folded above 90. The four border sides are handled last. Almost every call into the model goes through names like method_0, method_1, method_4, method_41 and method_45, or through EnumConverter helpers named after OLE concepts. Those names say nothing about what comes back, and the same name method_0 means a font value on one line and a background colour index on another.

What I need is a mechanical move onto the descriptive members the project probably already exposes. On Style that means GetFontOrNull, GetNumberFormatIndex, GetForegroundColorIndex, GetBackgroundColorIndex and GetBorders. On the font it means GetSchemeType. On the colour it means IsAutomatic, GetColorValue and GetRgbValue(workbook). On EnumConverter it means GetUnderlineCode, GetFontSchemeCode, GetPatternCode, GetHorizontalAlignmentCode, GetVerticalAlignmentCode and GetBorderLineCode. I still need to confirm that each new member has the same semantics as the call it replaces. This matters most for the colour-index pair, because method_1 feeds the foreground and method_0 feeds the background, and swapping those would silently corrupt output.

The border section needs more than a rename. GetBorders returns the conditional-format BorderSet rather than Aspose.Cells.BorderCollection. The indexed side therefore becomes an App.Conditional.BorderSide, and CreateBorderProperty's parameter type has to follow. Inside that method, InternalColor becomes Color and LineStyle becomes LineType, and GetBorderLineCode takes LineType. I could keep the library Border and convert at the call site. That would leave this writer tied to two border models, though, and the surrounding model is clearly the conditional one. I also need to check that BorderSet still supports indexing by BorderType, since the side lookups depend on it.

Behaviour should not move at all, so every condition and constant stays as it is. That covers the null check on the font before the Font flag. It covers writing property 37 only when the font value is non-null, with no modify flag. The automatic-colour branch writes flag 1 plus the auto index and no RGB. Tint is scaled by 32767 into a short. The RGB bytes keep their masks and shifts, and the 14-byte border layout keeps the colour at offset 4 and the line style at offset 12. One thing to look at is the comment on property 37. It calls the value a charset, but the replacement calls treat it as a font scheme. After switching I should confirm which it is and correct the comment if it is wrong.

No other file should need edits if the descriptive API is already in place. If any of these members turn out to be missing or to have a different signature, the build will show that, and I will have to deal with it there rather than reintroduce the unclear names.

A test should pin the exact bytes for a style that sets every flag this writer handles. That means font colour, underline, script, italic and a non-null scheme value, a custom number format, a pattern with distinct foreground and background colours, negative rotation, and all four border sides with different line types and colours. It should cover both an automatic colour and a themed colour with non-zero tint. It should also check that no font properties appear when the font object is null, even if the Font flag is set.